When a checklist item fails to save while the user steps to the previous or next item, the failure goes unnoticed. The error is silently swallowed, nothing is logged, and the view moves on anyway, so the user believes the edits were kept. A failed save should be logged and shown to the user, and the view should stay on the item whose edits did not save.

Right now SaveItemAsync catches every exception with a bare catch and returns false. Its summary says callers then skip the backup and the edits stay marked as pending. _GoPreviousCommandExecute and _GoNextCommandExecute await SaveItemAsync but ignore the result. They go straight on to the index checks and move the selection even when the save failed. So the user is taken to another item with no hint that the last edits were never written, and no diagnostic is left behind.

I catch the exception as a variable, log it through this.Logger at AnalyticsName.Error with LogPriority.High, and show it through ShowExceptionAsync before returning false. I also make both navigation commands return early when the save reports false, so the current item stays selected. The item can then be fixed or saved again. I leave the finally block as it is, and the true path, including skipping the write when nothing changed, does not change. I update the summary so it no longer says exceptions are swallowed. Other callers of SaveItemAsync probably deserve a look to see whether they also drop its result. A test should pin down that a throwing update leaves SelectedIndex unchanged for both previous and next, and that it logs and shows the error.